Several output and lookup paths for cure-type sub-parts give wrong results. The XML export breaks whenever a name, content or file value contains an apostrophe, ampersand or angle bracket, and the HTML view shows such text as markup. Copying a record sends the current object's IDX, XCurrent and XStatus instead of the values the caller passed. The current-record query builds invalid SQL when no filter is given, and name lookups miss non-Latin names. All of these should behave correctly so that exports parse, pages render as written, and copies and searches hit the intended rows.

The XML writer builds each sub-part element by concatenating attribute values straight into single-quoted attributes. Any CureTypeSubPartSeq, Name, Content, PictureFile or VideoFile value containing an apostrophe ends the attribute early, and an ampersand or a less-than sign makes the document malformed. Content fields in particular are free text, so this is likely to happen. The HTML writer has a related problem: it drops the same five fields into paragraph markup as they are, so a value with angle brackets is read as tags instead of being shown as text.

For XML I plan to pass each value through System.Security.SecurityElement.Escape. It covers all five special characters, including the apostrophe that matters for single-quoted attributes, and it needs no new dependency. Each field already has a null guard, so Escape never gets null. For HTML I plan to use System.Net.WebUtility.HtmlEncode. It returns null for null input, and concatenating null yields an empty string, which is what the unencoded code does now, so empty fields render the same as before. The key chain output through aAcuCureTypeKey.ToHTML is a separate class and I leave it alone here.

CopyDB takes iIDX, iCurrent and iStatus, but today it uses iIDX only in the non-positive check and then fills @IDX, @XCurrent and @XStatus from the instance's own IDX, XCurrent and XStatus. A caller copying a different record, or asking for a different current or status flag, gets this object's values instead. The parameters should feed the procedure directly. The comment that describes the old behaviour also has to change so it says what the method now does. The early return of 0 for iIDX <= 0 stays.

In the current-record query, the filtered branch appends sFilter followed by " AND AcuCureTypeSubPart.XCurrent = 1". That suggests the base myQuery already carries a WHERE clause, probably a join condition. The unfiltered branch appends a second " WHERE", which produces invalid SQL in exactly the no-filter case. Switching it to " AND" makes both branches consistent. I still need to confirm that the base query built earlier in that method really ends inside a WHERE clause before relying on this.

FindByCureTypeSubPartName compares against a plain single-quoted literal. That literal is non-Unicode, so names in other scripts can be converted before the comparison and never match. Prefixing the literal with N makes it a Unicode string. The existing doubling of single quotes and the null-to-empty fallback stay as they are, and the parent condition still applies only when iParent is positive.

Tests should cover the following. A sub-part whose name contains an apostrophe, an ampersand and a less-than sign produces XML that parses, and reading it back returns the original text. The same values appear as literal text in the HTML output. CopyDB sends the argument values, not the instance fields, when they differ, and still does nothing for a zero or negative iIDX. The current-record query runs without error when sFilter is null or empty. A name lookup with non-Latin characters finds the stored row.